The stat list code builds its stat entries by setting type, flat and percent one property at a time on a blank StatValue. StatValue should be created whole, in one step, with all three parts given at once. The copy-on-add behaviour must stay exactly as it is today.

There are three places that add a stat missing from m_pStatsList. Two loop over statToAdd and one takes type, flat and percent directly. Each builds a fresh StatValue with an object initializer that assigns Type, Flat and Percent. The comment there explains why a new object is built: later sums must never alter the caller's objects. That copy has to survive. StatValue is gaining a public constructor that takes the kind, the flat part and the percent part and stores them in its own fields. So I'll switch all three sites to it. That removes their dependence on public setters, which the wider work probably tightens. I'd rather use this constructor than add a clone helper, because every site already has the three values in hand.

The argument order needs care. Type comes first, then flat, then percent, and swapping the two floats would compile silently. Other places that still use the initializer form need a look too. A test should add a new stat type, then change the source entry, and confirm the stored values stay unchanged. It should also check that flat and percent land in the right slots.